Fired missiles fly without any visible trail, which makes salvos hard to read in combat. Each missile should carry a trail effect. When a counter missile takes one out, its trail should shrink away. A pooled trail that is played again should come back whole and visible.

Today PlayEffect takes an object from the pool, parents it under the manager, places it and plays its ParticleSystem. ReleaseEffect just hands the object back to the pool. A trail effect breaks two of those assumptions. First, the missile reparents the trail to itself, and a missile particle handler may later take it over, so the object can come back to the pool still parented elsewhere. Second, the handler shrinks the trail's TrailRenderer time and the trail ends up disabled, so the next PlayEffect would hand out a short, hidden trail.

I'll add kMissileTrail to the effect enum. In PlayEffect, when the object has a TrailRenderer, I'll copy the time from that effect's source prefab in m_sources and re-enable the renderer. This is more reliable than asking every holder to undo its own changes. ReleaseEffect will reparent the object to the manager first, so it stays with the manager no matter who released it. Effects without a TrailRenderer are untouched. A test should check four things: the trail's parent while it flies, the handler taking the trail over, the trail going back under the manager after release, and full time and enabled state when the trail is reused.